The UI tests switch tabs by repeating the same cast-and-set expression against "TabControl1" inline in several test classes. This makes the tests noisy and brittle: if how a tab gets selected ever changes, every copy has to be found and edited. Tab switching in tests should go through one shared, readable step.

Right now RemoteFunctionTests, in OnTab and in the throw-reverse/throw-normal test, sets the tab with OnUi(Sub() CType(Find("TabControl1"), TabControl).SelectedIndex = n). EventLogTests does the same in ReadLog and in LeavingTheTabStopsARunningRead. The expression is identical except for the index, so it belongs next to the other helpers in the Ui module, such as Find, Click and PickController. I'll add a small Sub there that takes the index and performs the same OnUi marshalling. Then each call site becomes a one-line call with 0, 1 or 2.

Behaviour must not change. The helper still runs on the UI thread through OnUi and still looks the control up by the name "TabControl1". Because the tests check flags such as Main.blnRemoteFunctions and Main.blnReadLog right after leaving a tab, a test of the helper should confirm that those asserts still pass unchanged. In practice that means the existing tests keep passing, with no new timing assumptions. I'll go through both test classes and replace every remaining inline copy.